The OUI loader reaches its embedded oui.xml resource through a roundabout reflection call. It goes through IntrospectionExtensions and a separately declared Assembly variable just to get the assembly that holds OUIItem. Please simplify this so it reads plainly. Resource loading and deserialization should behave exactly as they do now.

Right now the loader declares an Assembly local and fills it with IntrospectionExtensions.GetTypeInfo(typeof(OUIItem)).Assembly. It then opens the "MelsaRa.Lanytix.LibEngine.OUI.oui.xml" manifest resource stream from that assembly and hands it to an XmlSerializer for OUICollection. The TypeInfo detour is probably left over from an older API surface, where Type didn't expose Assembly directly. On the current target, typeof(OUIItem).Assembly gives the same assembly. I can inline it into the using statement and drop the System.Reflection import, since nothing else in this file seems to need it; the compiler will confirm that.

The resource name, the null-stream behaviour, the try block and the serializer setup all stay as they are, so nothing observable should change. The same tidying goes elsewhere. I'm removing a redundant cast in Settings.Clone, since the method returns object anyway. I'm also inlining a temporary IPRange and dropping a stray semicolon after a catch block. A test should load the OUI collection and check that it is non-empty, to pin down that the resource still resolves.